Characters launched by the launcher machine don't behave as intended in flight. Their head, forearms and feet fly outward from the belly instead of staying bunched up. The per-frame damping also doesn't slow their spinning, so tumbling continues unchecked. Flight should look compact and settle down over time.

In the in-flight force loop, the term the comment describes as pulling the head, forearms and feet toward the belly is built as (myPos - bellyPos) * 50f. That vector points from the belly out to the limb, so the VelocityChange applied at myPos pushes the extremities away and spreads the body. Swapping it to (bellyPos - myPos) makes the force point inward, which matches the comment. The scale of 50f stays the same. The fix is a sign error, not a tuning problem. A quick check would be that after a few frames the limb-to-belly distance shrinks rather than grows.

In the damping loop over AllBodies.ForBiPed, velocity is scaled by 0.985f each pass, but the next line scales angularDrag. That only keeps lowering the drag coefficient and never touches the current spin. Over many frames it probably even weakens the rigidbody's own rotational damping. Scaling angularVelocity instead mirrors the linear damping, and a test should confirm that angular speed decays by that factor per pass.